Editing a dimension for a shape that has no live subscription throws when the shape's id was never subscribed, or when its handler was already collected and pruned. The edit should simply do nothing in that case, so stale or unknown shapes never crash the dimension editing flow.

Today `Edit` calls `CleanCollected()` and then indexes `_subscriptions[shape.Id]` directly. If the id was never subscribed, the indexer throws. Pruning makes this worse: a handler whose target was collected gets its entry removed, so the next `Edit` for that shape hits a missing key and throws instead of quietly dropping the call. The existing null check on `item.Target` only covers a handler collected between pruning and the lookup, not one that is already gone.

I'll use `TryGetValue` and treat a missing entry the same as a collected target, so `item?.Target` becomes null and the existing null check skips the call. I'll also update the comment, since the statement that an unknown id throws will no longer hold. Tests should cover three cases: editing an id that was never subscribed does nothing, editing after the subscriber was collected and pruned does nothing, and a live subscriber still receives `newDistance`.